In the background-scaling code of BackgroundScript, the local variables that hold the camera's orthographic view height and width are spelled "orectoheight" and "orectowidth". The names are unclear and look like typos, which makes the scaling and placement maths harder to read and search. They should be renamed to spell "ortho" correctly. Behaviour must stay exactly the same.

The setup code turns the camera's orthographic size into a world-space view height, orthographicSize times 2. It gets the width from that height and the screen's aspect ratio. It divides both by the sprite's bounds to get scaler, then builds scalew from scaler.y times 0.8. It places the first background copy 40 units past the right edge, with y set to (bheight - height) / 2. The two locals carrying the view height and width are named "orectoheight" and "orectowidth". The nearby comments talk about the orthographic size and the screen edge, so the intended meaning is plain and the spelling is just noise. I'll rename them to orthoheight and orthowidth wherever they are used.

This is a pure rename of method-local variables, so nothing outside the method can refer to them. The arithmetic, the 0.8 factor, the 40-unit offset and the vertical alignment all stay the same. I considered folding the height and width into fields or helpers. I'm not doing that, because the aim is readability with no change in behaviour. The only risk is missing one use. Leftover old names would fail to compile, so the build itself checks the rename. No new test is needed beyond confirming the placement of the background copies is unchanged.